When I load or replace the mesh list for the front or back reinforcement layer of a wall, the tree view keeps the old mesh child nodes. The new ones get appended beside them, so the tree ends up with stale or duplicate entries. After a replacement, the tree should show only the current meshes.

Right now, when the selected tree node's text equals Properties.Resources.VordereBewehrungslage or HintereBewehrungslage, the code clears projectStatus.CurrentWand.MattenVorne or MattenHinten. It then walks mattenListe and adds a clone of each Matte. The model list is reset, but the selected node's child nodes are never touched. If the loop goes on to add a tree node for each clone, which the loop body probably does and I still need to confirm, every reload stacks new children on top of the old ones. The model and the view then disagree.

The fix is to clear this.treeView.SelectedNode.Nodes right after clearing the matching list, in both branches. That keeps the view in step with the model at the same point. Rebuilding the whole tree would also work, but it is heavier and would lose the selection and expansion state. One thing to check is whether anything holds references to the old child nodes, for example tags or selection handlers. A test should load a mesh list into each layer twice and assert that the node's child count equals the list length.